The item-search step, which switches to advanced search and ticks only the hardware group, lives in a shared helper on the jobs test class. Only two tests use it. Each of those tests should show this step in its own body, so a reader can follow the search without jumping to another class.

Today TickOnlyGroup sits on MasterDataJobsTests. It checks radAdvSearch and clears item 0 of chkListGroup. Then it ticks the entry whose text starts with the given code. Two callers, one in MasterDataTests and one in PurchasingJobsTests, call it with "HW" inside their WhileModal callbacks for XtraFrmSearchItem. The helper hides the most important part of those tests, which is which group is searched and how the form is set up. It also forces a shared parameter on code that only ever needs "HW". I will inline the four steps at both call sites, using MasterDataJobsTests.Member, and then delete the helper. I am not keeping it and adding a comment, because a one-use-per-test helper adds indirection without saving anything real.

The behaviour has to stay exactly the same. The code still unticks index 0 first. FindIndex with StartsWith("HW") still returns -1 if no group matches, which will probably throw on SetItemChecked, as it does today. I should search the project for any other TickOnlyGroup callers before deleting it. The existing tests are the check: both should still search the HW group and pass unchanged.